The DesignDomain enum has no value for snow-melting designs, so callers cannot request that domain. Some callers also send "Undefined" for no domain and "Radiator" for radiator heating, and these spellings are not accepted. Both should map to the existing domains, and SnowMelting should become a new domain.

DesignDomain already keeps alias members: NONE equals None, and UnderFloorHeating equals UnderfloorHeating. That lets callers that use those spellings parse or bind to the same numeric value. I follow the same pattern here. Undefined = None and Radiator = RadiatorHeating are aliases, not new numbers, so switches keyed on the canonical members still match. For example, the domain dispatch in the parameter preparation service sends UnderfloorHeating and RadiatorHeating to their own services and everything else to the default. Because aliases share values, ToString on such a value probably returns one of the names and not a fixed one, so anything that serialises by name needs a look.

SnowMelting is a genuinely new domain. I put it after CLASSIC so that every existing implicit value stays the same. Until some dispatcher handles it, it falls through to the default preparation. I also update the doc comment to list the new aliases. A test should pin down that Radiator equals RadiatorHeating, Undefined equals None, and that parsing "SnowMelting" works.